The client, owner and promoter detail screens load their data through web-call methods whose names no longer match how the web-call class names its service methods. The screens should load through the service-named methods, so the project builds and the details still appear.

Each of the three detail loaders checks Global.CheckLogged, awaits a webcalls method with idcli and editcli, and on a true result fills fields such as nome from Global.entidade. The methods involved are GetClienteDetalhe, GetProprietarioDetalhe and GetPromotorDetalhe. The web-call layer is probably being moved to the service naming used elsewhere, so these names have to follow. I could keep the old names as thin wrappers and leave the screens alone. But that keeps two names for the same request and hides the rename, so I'd rather point the call sites at the service names directly.

The new methods must keep the same contract: same arguments, an awaitable bool, and the data left in Global.entidade. If so, the read-right-after-the-call pattern and its comment about the shared entity stay valid. Other places that call the old names still need a look. A test should check that each screen, after a successful load, shows the name from Global.entidade, and that the build passes.